With lazy MIP-map loading on, a texture whose pixels are reloaded later comes back upside down whenever flipped images are not requested. The first load flips it, but the reload does not. Reloaded pixels should match the orientation of the initial load.

Right now the initial load calls Ilu.iluFlipImage when options.CreateFlippedImages is false. In lazy mode only the metadata is kept after that. The pixels are fetched again from m_strFilenameLazy through Il.ilLoadImage, and that path never flips. So a lazily reloaded image has the raw file orientation, while an eagerly loaded one is flipped. The flip decision depends on the options passed at load time, and those are probably not available when the reload happens. That rules out simply re-reading options there.

I'll store the decision in a new field, m_bFlipOnLoad, at the point where the first load decides it. The reload then flips right after a successful ilLoadImage and before the width and height checks. Flipping does not change dimensions, so the size checks are unaffected. A test should load an image lazily and eagerly without CreateFlippedImages and compare the pixel rows. It should also check that the CreateFlippedImages=true case stays unflipped in both modes.